The swipe panel on the pack menu spaces its items too far apart. Neighbouring items sit almost off the visible area, so a swipe or a tap beside the focused item does not land where a player expects. The items should sit closer together so neighbours are in reach, while the focus and the indicator dots still follow.

Right now `Panel` builds a `SwipePanel` with `itemOffsets` of 0, 6 and 12 and opacities of 1, 0.5 and 0. The first neighbour is placed 6 units from the centre at half opacity. That is probably too far for the screen, so tapping beside the centre item does not reach it. I am keeping the three-step curve and the opacities as they are, and pulling the offsets in to 0, 3.5 and 7. Neighbours stay half faded and the third step stays invisible. I am not changing the panel's interpolation. The dots row below at y − 4 and its 0.5 spacing stay the same, and `saveLastFocusedItemIndex` stays on.

A test should load PackMenu, drag left and check that the focused rank moves to "# 2" with the focused dot shifted. It should then tap to the right of centre, check that "# 3" takes focus, and reload to check that the saved index comes back. The exact pixel positions in those assertions do not depend on the new offsets.